The text whiteboard script works, but parts of it are noisy and hard to read. It fetches the TextMesh with an untyped lookup and a cast. It routes the text box and blackboard through redundant `.gameObject` hops. It also stores fixed positions in throwaway locals with misleading names: the one called `newX` sets z, and the one called `newZ` sets x. I want these spots tidied so the intent is obvious at a glance. The cutscene must behave exactly as it does today: same positions, same fades, same slide-in timing.

In `Awake`, `textToDisplay` comes from `GetComponent(typeof(TextMesh))` cast to `TextMesh`. In `setNext`, the text box is pushed back by writing `newX`, which is -500, into the z of `textC.gameObject.transform.position`. Later the whiteboard's own x is set from `newZ`, which is -103. The iTween calls pass `this.blackboard.gameObject` to both `FadeTo` calls and `this.textC.gameObject` to `MoveTo`. None of this is wrong, but the swapped names actively mislead, and the extra hops hide which objects are being animated.

I'll use the generic `GetComponent<TextMesh>()`. It returns the same component, or null when there isn't one, so the note that `textObject` must carry a TextMesh stays accurate. I'll drop the two locals and write -500 and -103 straight into the z and x fields, next to the comment that already explains the z push. For `textC` and `blackboard`, `.gameObject` is probably just returning the object itself, which would mean the fields are GameObjects already. Before I pass them straight to `iTween.FadeTo` and `iTween.MoveTo`, and read `textC.transform` directly, I need to confirm the field declarations. If either field turns out to be a component, the bare reference won't match iTween's GameObject parameter. In that case the declarations and any inspector assignments would have to change together, and I'd rather keep this a pure tidy-up.

I'm deliberately not moving the literals into named fields or constants. They are used once each, and a bare number beside its comment reads more honestly than a new name. I'm also not restructuring the hashtable-based iTween calls. The fade and move arguments stay as they are: alpha 0 and 1 over time 1, and z -5 over time 3.

A check should confirm the sequence is unchanged. After `setNext`, the text box z should start at -500 and slide back to -5 over 3 seconds. The whiteboard x should be -103, and the blackboard should fade to alpha 0. After `Click`, the blackboard should fade to alpha 1. `textToDisplay` should also be non-null after `Awake` on a correctly set-up object.